Several view models, the autosetup one included, refer to their localized strings through the short, relative name `Properties.Resources`. Which class that name binds to depends on the namespaces around the file. Once another `Properties` namespace can be seen from these files, the references become ambiguous or point at the wrong resource class. Each view model should always pick up its own viewmodel resource strings, whatever else is imported. The short, unclear name used for the WPF message-box helper should also give way to one that says what the helper is.

The autosetup view model uses relative `Properties.Resources` for its strings. These cover the warning and button tooltips, the log messages for autosetup errors, the device-fault exception text, and the timeout message. They also cover the text that `WithDriveMayBeActiveWarning` appends. The file sits in `lanbenia.pnds.viewmodel.parameters.complex.autosetup`, so C# resolves `Properties` by walking outward through the enclosing namespaces and the imports. Today that walk ends at `lanbenia.pnds.viewmodel.Properties`. In the same file, though, the "no device connected" tooltip and the dialog captions already use the full `lanbenia.pnds.core.Properties.Resources`. So two resource classes live side by side here, and only one of them is written in a way that cannot shift.

The problem is that relative lookup is fragile. If any namespace nearer to the file gains a `Properties` child, or a `Properties` namespace comes in through an import, the compiler either reports an ambiguity or quietly binds to the wrong class. The wrong class may not even have these members. The moving-test view model has the same weakness, as do the scripting view model and the bit-control view model. The moving-test one also uses a relative `Core.Properties.Resources`, which depends on the namespace walk in the same way. I want every reference to name its owner assembly's namespace explicitly, so the binding no longer depends on where the file lives.

I could add a using alias per file, or move the files so the lookup happens to work. An alias is shorter, but it is one more local convention to keep consistent across many files. Moving namespaces would be a much larger change than needed. The fully qualified name `lanbenia.pnds.viewmodel.Properties.Resources` matches how the core resources are already written in the autosetup file. It is wordy, but it leaves nothing implicit. For the same reason I am making `Core.Properties` in the moving-test file the full `lanbenia.pnds.core.Properties`.

In the autosetup file, the question dialog after a run and the four result messages go through `rx.ShowQuestion` and `rx.ShowInfo`. The bit-control view model uses `rx.ShowWarning` the same way. `rx` says nothing about what it is, so I am renaming it to `wpfDialog` at every call site. The declaration of that name, probably a using alias or a field near the top of each file, has to be renamed too, or the call sites will not compile. I still need to look at how it is declared. The arguments to these calls stay as they are: the same resource keys, the same `common_Autosetup` caption, and the same timeout branch that wraps `FormatTimeoutMessage()` in `WithDriveMayBeActiveWarning`.

Behaviour should not change at all. The string selection in the tooltip switch is unchanged, and so is the `_isEnabled`/`_isAutosetupEnabled`/`_isRestarting` logic. `FormatTimeoutMessage` still formats with `CultureInfo.CurrentCulture` and `AutosetupTimeout.TotalMinutes`. The status-word checks on bits 3 and 12 are also untouched. The risk is missing a reference. Any unqualified `Properties.Resources` left in these files, or in other files that change alongside them, will break the build once the conflicting namespace exists. I will search the whole viewmodel project and not only the files I have open.

For testing, the build itself is the main guard. Beyond that, a unit test can call `WithDriveMayBeActiveWarning` on a sample message. It should check that the result is the message, two newlines, and then the viewmodel resource's drive-may-be-active text. A check that the timeout message contains the formatted minute count would confirm the right resource is used. Asserting the tooltip text for a null current system against the viewmodel resource value would pin down the binding as well.